In `eksikKolonlariEkle`, the second parameter is called `tablo`, but it holds the whole CREATE TABLE script, not a table. Next to `TabloAdi`, the name suggests a table name or table object. It should be renamed so readers see at once which argument is the script and which is the table name, with no change in behaviour.

`eksikKolonlariEkle(TabloAdi, tablo)` splits `tablo` on newlines and trims each line. For each line that starts with "[" and ends with ",", it takes the text between the bracket and the first "]" as a column name. It then asks `kolonVarmi` whether that column already exists in `TabloAdi`. So `tablo` is always a script. The summary comment already calls it "its CREATE TABLE script", and the parameter name doesn't match that. Renaming it to `tabloBetigi` makes the two string parameters easy to tell apart.

This is a rename only. The split, the trim, the bracket and comma checks and the `kolonVarmi` call stay as they are. The parameter order and types stay too, so positional callers compile unchanged. Named-argument callers that use `tablo:` would break, so I'll search for those. I'm doing the same kind of cleanup elsewhere: `da` becomes `komut`, and `frmMst` and `The_msg` become `fmb`. No new test is needed. Existing behaviour should simply stay the same.